Two local variables in GameController have names that hide what they mean. In GetFrom, the value read from IronSourceAgent.GetNotificationBackId() is stored in `backf`. In the daily notification scheduling, the time left until the next 13:00 is stored in `time2`. Anyone reading these branches has to work out the meaning from the surrounding code. I want the names to say what the values are, with no change to behaviour. Notifications, the answer display and the daily reward must keep firing exactly as they do now.

GetFrom reads a notification "back id" into `backf` and branches on it. Values 1, 2 or 3 set showAnswer and take an extra path when inlevel is true. A value of 301 calls MyCanvasController.instance.DailyReward(). The name `backf` gives no hint that it is the kind of notification the player came back from. I'll rename it to `backType`, because the code treats it as a category and compares it against a few fixed values.

In the scheduling block, `time` is today's midnight plus 13 hours, and `time2` is that moment minus the current time. If the result is negative, `time` moves to the next day at 13:00 and `time2` is recomputed. The TimeSpan is then passed to LocalNotification.SendNotification for either notification 401 or 101, depending on CUtils.IsDailyPlayed. `time2` reads like a second timestamp, but it is a duration until the notification fires, so `delay` fits better. I'm keeping `time` as it is. Renaming it as well would widen the change, and it is still accurate enough as the target moment.

Both renames are local to their methods, so nothing outside this file refers to them and no other edits are needed. The conditions, including the `< TimeSpan.Zero` check and the rollover to tomorrow, stay exactly the same. The constants also stay the same: 16200, 401, 101, the Language keys, and the ids array saved to "LocalNotification_Daily". I need to make sure every use is renamed, including both SendNotification calls and the recomputation inside the rollover branch, or the code won't compile. A test, if one is written, should confirm that a call before 13:00 gives a same-day delay and a call after 13:00 gives a next-day delay. It should also confirm that back ids 1–3 and 301 still route as before.